AssignLayer stops assigning once one object in the selection fails, so later objects silently keep their old layer while earlier ones move. Every selected object should still be attempted, and the command should report failure if any single assignment fails.

Right now the loop folds results with `execute && AssignLayerCommand.Execute(...)`. After the first false, `&&` short-circuits, so `Execute` is never called for the remaining evaluations. Objects before the failure end up on the new layer and objects after it are never tried. That partial, order-dependent outcome is the bug. The comment above the loop even describes this short-circuiting as the current behaviour.

The fix is to evaluate the call first and only then combine it with the running flag. That way every object gets its assignment attempt, and `execute` still ends false if any one fails. I prefer this to breaking out or throwing on failure because those keep the partial state. Some edge cases stay as they are. A selection that resolves to no evaluations still reports success. A non-`IHasLayer` object still throws `ArgumentException`. I'll reword the loop comment to match. A test should use a selection where a middle object fails, then check that later objects are still assigned and the `CommandResult` reports failure.